When a portal hits a player whose shield is up, or hits the human player with no shield, the game can throw a null reference exception if the player who fired the portal no longer exists. This happens, for example, when that player has already left or been destroyed by the time the portal lands. The shield and taunt speech bubbles should still behave sensibly in that case, and the hit should be handled without crashing.

In the shielded-hit path, the portal destroys itself and then calls CompareTag on m_PlayerFiredThisPower. It also reads m_PlayerFiredThisPower.m_PlayerInfo.m_sUserName for the "saved by shield" bubble. In the unshielded path, the getting-hit taunt reads m_PlayerInfo.m_sPlayerName from the same reference. All three dereference the firer with no check. If the firer has gone away, which is probably possible for a portal still in flight, each one fails. I'll guard the CompareTag call with a null check. When the firer is gone, the code then falls through to the branch for a human being hit. For that bubble's name I'll use m_PlayerName instead of going through the firer. m_PlayerName is presumably the firer's name, captured when the portal was launched. It still needs a look to confirm it is always set, and whether it holds the user name or the player name.

For the taunt, the name comes only from the firer, so I'll skip the taunt when the firer is null rather than show a half-filled string. The hit_by_portal stat still counts either way. I'm not using the cached name for the taunt because the current code builds it from m_sPlayerName, not m_sUserName, and I'd rather not guess that they match. A test should destroy the firer before impact and check two things. A shielded human should get the "saved by shield" bubble with the cached name, and an unshielded human should take the hit and have the stat go up, with no exception.